The ice-drop logic in the World2 boss ice item is hard to follow. The cell-picking routine and the player-targeting code use generic names like num, num2, num3, list and vector. A reader cannot tell which value is the search radius, which are the axis offsets, or what the list holds without tracing the loops. The wanted outcome is the same behaviour with meaningful local names. The 9x9 candidate square, the skip rules, the random pick and the target choice must all stay exactly as they are, so that future fixes to this boss are easier and safer to make.

The drop routine gets the target's grid cell from MapManager.GetGrid. It sets a bound of 5, then runs two nested while(true) loops with offsets that start at -5+1 and stop once they reach 5, giving -4..4 on each axis. It gathers every cell that is not already in dropIce and is present in MapManager.mapPathData. If any cells qualify, it picks one with MathUtil.Range(0, count, MathRandomEnum.Boss), moves the item there and registers it in ices and dropIce. The targeting code separately builds a list of ActorData from NetProxy.actorDatas and picks one with MathRandomEnum.Actor. The logic is fine; the names are what hide it.

I'll rename only locals. num becomes reach, num2 and num3 become dx and dy, list becomes cells, and vector becomes cell. In the targeting branch the list becomes players, since it holds actor data rather than cells. I'll also update the comment that refers to list.Count so it names cells.Count. I'm tempted to collapse the while(true) blocks with their guard ifs into plain for loops. That would read better, but it widens the change and makes it harder to see at a glance that the bounds are preserved. The comment already documents the -4..4 range, so I'll keep the loop shape and do a pure rename.

Nothing outside the method scope changes. gridPos, dropIce, ices and target keep their names. The random calls keep the same arguments and enum values, so seeded or synced randomness in co-op draws the same numbers. Because it's a rename only, a test just needs to pin behaviour. Given a fixed seed and map, the chosen gridPos should be identical before and after. A target cell whose whole 9x9 neighbourhood is occupied or off-path should still place nothing. In multiplayer, the chosen target should match for the same seed.